The byte-packing code in this file, which builds the port bytes for destination rooms and the four-byte packet count sent before a file transfer, is hard to read. Its arithmetic is buried under casts that do nothing, such as casting `int` values to `int` or wrapping an `int` array length in `(int)`. That clutter hides what each expression computes and makes real conversion mistakes harder to spot. The same tidy-up is happening across the project. The bytes on the wire must stay exactly the same, and the code should say only what it means.

Right now `dest[10]` and `dest[11]` come from `0x1776` divided and taken modulo by `0x100`, which gives 0x17 and 0x76. The `0x1776` operand and each result are cast to `int` even though both operands are already `int` literals. In the file-send path, `this.source.Length` is an `int`, yet it is cast to `int` in the `Read` call, in the modulo-0x40 test and in both branches that compute `num16`. The four `bufSend` bytes repeat the pattern: `num16` is widened to `long` before being ANDed with `0xff000000L`, the `long` result is cast to `long` again, and the lower two bytes are cast to `int` when they are already `int`.

None of these casts changes a type or a value. C# already promotes `num16` to `long` when it meets the `0xff000000L` literal, so `(num16 & 0xff000000L) >> 0x18` stays a `long` and goes to the same `Convert.ToByte` overload. The `int` expressions still call the `int` overload. Both overloads throw on out-of-range input the same way, so dropping the casts keeps the same overload calls and the same bytes. I also shorten `this.source` to `source` where it is read, which is the same field. I leave `bufSend[1]` as it is, because its `(long)` wrapper is on the masked result and removing it is not needed. I also keep the `Convert.ToInt32((double) ...)` calls around the `num16` division. Removing that conversion as well would be a different kind of edit than removing a cast with no effect, and it deserves its own look.

The edge case I care about is the high byte. If `num16` were ever negative, the `long` mask would behave the same with or without the explicit widening. A count of 64-byte blocks from an array length cannot be negative in any case. The other files being tidied follow the same rule: remove a cast only when it is a true no-op.

A test should check that the bytes come out the same. For a decrypted source of a given length, for example one that is an exact multiple of 64 and one that is not, it should pin `num16` and the four `bufSend` bytes in most-significant-first order. It should also confirm that `dest[10]` and `dest[11]` are still 0x17 and 0x76.